The tests for the permissions screen, along with several other test files, check the database by gluing values straight into SQL text. Examples are `per_ID=` plus a number and `per_Plate='` plus a plate. The service also keeps its own private helper for parameterised queries. Value lookups should instead go through one shared way of passing values as query parameters, so a plate or key containing a quote, or a number formatted differently, cannot change the query. The permissions screen must also keep its grid columns set up after a filtered search: the ID column hidden and the plate column headed "PLATE".

Right now the permissions tests read back what the screen wrote by building query strings by hand. `Id` puts the plate between single quotes in `per_Plate='...'`. `Rights` and the calendar checks append the permission ID to `per_ID=` and then continue the text with `order by`. Elsewhere in the service, `findBlacklist`, `findPermission` and `findOpenStay` already use `@p0`/`@p1` placeholders. They go through a private static `queryTable` that creates the command under `TorveDex.CDBManager._lock` and binds each value as `@p` plus its index. So the project has two styles, and the good one is locked inside a single class.

What I want is one convention that everything uses: SQL text with positional placeholders, and the values handed over separately. With concatenation, the text depends on how a value turns into a string. A plate with an apostrophe breaks the quoting. A float such as `2.5f.ToString()` is formatted by the current culture. A value read from a `DataRow`, like the `Code` column, gets stringified implicitly. Binding the value as a parameter removes all of that, and test queries then read like the production ones.

The service's helper already defines the naming: `@p0`, `@p1`, in the order the values are passed. I'll move that logic into `CDBManager` as a public `QueryTable`, so the locking and parameter binding exist in one place, and drop the private copy in the service. I'm not adding escaping at each call site, because every caller would have to get it right and it would still leave the culture issue. I'm also not using named parameters per query, because the `@pN` scheme is already established and the callers stay short. The test `Sql` helper should take trailing values in the same way, so a call like `Sql("... where per_ID=@p0", lWeekly)` binds the long. Whether `Sql` and `Host.Sql` already forward to the shared routine or need a `params object[]` overload still needs a look.

Some details matter. IDs are `long` and are passed as boxed objects, which the provider must accept for integer columns. Plates and system parameter keys are strings. When a query has two placeholders, as in the system parameter update that sets `stp_Value=@p1` where `stp_Key=@p0`, the value order must follow the index and not the position in the text. `order by` clauses now sit inside the literal after the placeholder instead of being appended, which is simpler. Inserting into `relPermissionRight` with a value from `dt.Rows[0]["Code"]` passes the raw cell, so its type goes through unchanged.

Beyond the permissions tests, the same rewrite applies to the event and parking checks, the config `Parameters` helper, and the parameter setup in the CaldaZa tests. That setup can become a loop over key/value pairs once the values are no longer pasted into the text.

The permissions screen also needs attention. The owner-filter search rebinds the grid with a fresh table, which probably brings back default columns. After `btnRefresh_Click` with the owner filter set to "ann", the test should still find only ABC123. It should also find `per_ID` hidden and `per_Plate` headed "PLATE", so the screen's column setup is pinned across a search. The existing assertions stay as they are: calendar rows, rights, owner, the status 2 after delete, and the imported interval's dates and type. Only the way the queries are built changes.